Several things in the poster app are broken. Motion posters never appear, because asking the web control to show just blanks and hides it again. Rotated trailers and videos play unrotated, because the player gets its rotation and flip options in a form it does not recognise. Choosing a download location in the file dialog always ends in an empty path. And each showtime refresh adds another scroller that never stops, which also keeps the app from exiting. Motion posters should show, rotation should work, downloads should save where chosen, and showtimes should scroll once.

Today the true branch of ShowMotionPosterWB does the same as the false branch: it calls MotionPosterWSC.LoadHTML(".") and sets Visibility to Hidden. The summary comment even says both branches load "." and hide the control. So however the Source gets set elsewhere, any call that means "show" hides the control, and motion posters cannot appear. The fix is to make the true branch only set Visibility to Visible and leave the content alone, since the Source is set elsewhere. Loading "." there would wipe what was just set. The false branch keeps blanking and hiding, and I will update the comment to say so.

The rotation handling is repeated in four places. Each one turns a rotation of "90", "180" or "270" into an extra argument: "vf rotate=1", "flip" and "vf rotate=2". These have no leading dash, so the player probably reads them as file names or bad tokens and not as options, and the video plays unrotated. I will add the dash in all four copies, giving "-vf rotate=1", "-flip" and "-vf rotate=2", and leave the default case adding nothing. It is tempting to merge the four copies into one helper. I will keep this change to the argument text only, so the fix stays easy to check in each context. I still need to look at how extraArgs is joined, to be sure "-vf rotate=1" reaches the player as the option and value it expects.

In the download path, dialog.FileAsShellObject is cast with `as` to ShellContainer. When the user picks a file, which is what this dialog is for, that cast returns null without an exception. container stays null, and fullDownloadPath becomes string.Empty. The comment says only a folder gives a path. But the download is saved to the selected item, so a file must be accepted. I will type the variable as ShellObject and take FileAsShellObject as it is, using ParsingName as the path. The catch still covers the case where no ShellObject can be made. A cancelled dialog, or a failed lookup, still hands downloadFile an empty path, so that edge case behaves the same.

For showtimes, the method that builds them ends by starting a new Thread running scroll, and that thread never returns. Every call adds another foreground thread. The result is several loops driving the same scroller at once, and the process cannot exit while any of them is alive. I will keep the thread in a field, showtimeScrollThread, and start a new one only when the field is null or the thread is no longer alive. I will also mark it IsBackground so it does not block shutdown. Checking IsAlive, and not just null, means that if scroll dies from an exception, a later refresh starts it again. One thread is enough because scroll probably reads the current showtime data on each pass. I should check that, so a refresh is not left frozen on old data.

One edge case is two threads calling this method at the same moment, which could slip past the check. I think it is called from the UI thread only, but that needs a look. If it is not, the check and the start need a lock. The existing _scrollerReady flag is separate from this and I will not change it.

Tests should check that ShowMotionPosterWB(true) leaves the control Visible and does not reload it, while false loads "." and hides it. Each rotation value in all four places should produce the dashed arguments, and other values should add none. A file picked in the dialog should yield its full path, and a cancel should yield an empty one. Loading showtimes several times should leave exactly one live scroll thread, and closing the window should end the process.